The logging level enum in ApplicationDiagnostics now uses plain member names, so Error replaces logERROR. The job configuration steps user control still passes logLevels.logERROR to Logger.log in three places, and this no longer builds. Those error-logging calls need to use the current name so the UI controller compiles again, with the same messages logged at error level.

In this file, three failure paths log at error level and still use logLevels.logERROR. One is when the max number of tools can't be read from XML, which sets _maxNumberOfTools to -1. Another is when the steps subitems can't be loaded, which returns early. The third is when stepNode is null, which throws an ApplicationException. The enum member has been renamed to Error, so these references break the build. The fix is a like-for-like swap to logLevels.Error. The message text and the control flow around each call stay untouched. I could add an alias or an obsolete shim in the enum, but other UI controller files are already moving straight to Error, so a consistent rename here is cleaner.

Other call sites also need to move. Some reach the enum qualified as ApplicationDiagnostics.logLevels.logERROR, and some go through Logger.logFile. A solution-wide search for logERROR, and probably for the other old-style level names, should catch any I miss. The compiler is the main check here. A useful test would force the XML load failure and assert that the logger gets an Error-level entry and that _maxNumberOfTools is -1.